Each test area's helper (Erp, Mes, Fh) currently has its own copy of control lookup and database access, and tests call whichever one matches their area. This duplication makes the helpers drift apart. Tests should reach controls and the database through a single shared support helper.

This ERP address-popup test pulls three controls by name through Erp.Field: the WebBrowser "wbsubmit" inside the modal box, and the zip and address TextEdits on the form. The lookup has nothing to do with ERP. The MES tests use Mes.Field the same way, and the D005 tests use Fh.Field. The other test files are moving their Field and Query/Exec calls to a shared Ui helper, so this file should call Ui.Field as well. The helpers that really are area-specific stay where they are: Erp.Click and Modal.Run here, and Mes.Rows, Mes.Pick and Fh.Rows elsewhere.

The MES test files get a using for Enterprise.Tests.Support. This file is in the Enterprise.Tests.ErpBase namespace, so I still need to check whether Ui resolves without one. Nothing else in the test changes. The single box and the resulting TextEdit text are asserted exactly as before, and the popup still completes with "06236" and the Teheran-ro address. If the test passes unchanged, Ui.Field finds the same controls that Erp.Field did.